In the non-tournament invitation handling in MasterRecv, the names are misleading. The popup reference is called a "scene", and the flag that decides whether to show the invitation is just "condition". Rename them so the code reads for what it does, with no change in behaviour.

When an invitation is not for a tournament, the code fetches the ReceiveInvitationPopup from PopupManager and stores it in a variable named receiveInviteScene, even though it is a popup and not a scene. A boolean named condition starts true. It is set false when the popup exists and its gameObject is active, and only while it stays true does ShowReceiveInvitationPopup run. Neither name says what it holds. I am renaming them to receiveInvitePopup and showInvitation. That is enough. I am not restructuring the check into an early return or a single expression, because a pure rename keeps the diff easy to review.

The null check and activeSelf test, the arguments passed to ShowReceiveInvitationPopup, and the comment about later invites overwriting the stored room key and host all stay exactly as they are. I still need to look through the rest of the method to confirm no other reference to the old names exists. Both are locals in this block, so nothing outside the file should be affected. Since behaviour does not change, the existing checks should still hold. With an active popup, a second invitation is not shown. With no popup or an inactive one, the invitation popup opens.